The loop that builds the grid column status list uses the cryptic local names `ch2` and `add2` for the display-name and grid-column attributes. The code is hard to read and maintain. Descriptive names are wanted, with no change in behaviour.

For each property, the loop reads its `DisplayNameAttribute` and `AddAsGridColumnAttribute`. It adds a `MyRadGridColumnStatus` whose header falls back to "بدون عنوان" when there is no display name. Visibility and priority come from the grid-column attribute. The result is ordered by priority. The logic is fine, but `ch2` and `add2` say nothing about what they hold, and the trailing digits are unclear. I rename them to `displayNameAttribute` and `gridColumnAttribute`, which match their types and make the object initializer readable.

This is a local rename only, so the null-conditional on the display name, the fallback text, the ordering and the return type all stay as they are. `gridColumnAttribute.IsVisible` is still read without a null check, so whether a property without that attribute can reach this loop deserves a separate look. Nothing outside the method refers to these locals, and no test needs to change. Any existing test on the column list should pass untouched.